Setting up the image font crashes: the per-slot image load-type array and the Japanese and English font-texture name tables are declared but never filled, so the first read or write of them fails. The image font must load its seven texture slots in both languages, with missing art appearing as a blank placeholder rather than an error.

At the moment `img_load_type` is a bare field with no allocation, and `Iimage_free` and the loaders probably index it by slot number. So any access throws a null reference. `texture_tbl` and `e_texture_tbl` are likewise null, and `image_set_tbl(idx)` probably reads from one of them depending on language. I will allocate `img_load_type` as 256 sbytes, one per slot of `all_img`. I still need to check that `all_img` really has 256 entries so the two stay in step.

The tables need seven names each, for font slots 70 to 76. The real file names do not appear anywhere in the sources. I will therefore use names that describe the slots ("font_texN" and "efont_texN") and depend on the loader to substitute a blank image when a file is absent. I need to confirm that the loader actually does that and does not throw.

A test should call `image_set_tbl` for every index in both languages and free each slot. It should check that nothing throws and that slots 70 to 76 are populated.